The client handler has fallen behind the unified message API. It still imports the old softphone JSON message namespace. Message types such as ClientRegistered and UpdateAppSettings now sit in LensServiceApi.Messages, and their names clash with the internal event types of the same name. The handler also uses stale names when it sends to the client and for the invitation response values.

Some behaviour is wrong as well. A setting change that a client sends is tagged as if it came from a stored preference, so it is reported with the wrong source. A user's accept or decline of a tenant accessor invitation should be published with the response values the unified API defines.

The handler should build against the unified API. The registration reply should still reach the client unencrypted. All other replies should follow the client's encryption choice.

The handler pulls in LensControlService.Softphone.JsonMessages. Those types now live under LensControlService.LensServiceApi.Messages, and that namespace is already in scope, since the handler uses other message types from it by bare name. Several names exist twice, as an API message and as an internal event. These are DeviceAttached, DeviceUpdated, DeviceDetached, SetPrimaryDevice, GetPrimaryDevice, NewPrimaryDeviceSet, MtrSettingUpdated, ClientRegistered and UpdateAppSettings. Once the old import goes, a bare use of any of them is probably ambiguous, because the Events namespace is probably in scope too.

I could qualify every use site, but that touches many handlers and makes them noisy. Instead I'll add using aliases that bind each name to the LensServiceApi.Messages type. The socket server will resolve UpdateAppSettings this way too, so the style stays consistent. One place needs the event rather than the message: the first-registration publish of ClientRegistered. That call becomes Events.ClientRegistered explicitly. Otherwise the alias would quietly publish the API message onto the subscription bus. I have to check that no other publish call relies on a bare name that now resolves to the message type.

The send helper's parameter is now named bypassEncryption instead of force, so every call has to use the new name. The old name hid what the flag does. The registration reply is the one place it must be true. That reply carries UseEncryption and the LCS public key, and the client cannot decrypt anything before it has that key. Send, the configuration message and everything else pass false, so they follow the client's encryption setting. I'm not changing any values here, only renaming. Any other callers of the send method elsewhere in the project still need a look.

Two value fixes come with this. First, the setting-update handler currently sets Source to UpdateRequestSource.Preference. The request really comes from a connected client, so it should say UpdateRequestSource.Client. Downstream code probably branches on the source, for example for persistence or echo suppression. That is the reason to fix the tag now and not leave it to be papered over later. Second, the tenant accessor invitation handlers publish Approved and Refused. The response type that the new TenantAccessorInvitationUserReceived event carries uses Accepted and Declined, so accept maps to Accepted and decline maps to Declined. I should keep the two handlers from swapping them.

Other files have to move with this. The socket server's imports switch to LensControlService.JsonMessageClient, LensServiceApi.Messages.Dfu and BraroRa, and it gains the same UpdateAppSettings alias. It also moves to the new enum members in the same spirit: SettingStatus.DeviceSettingsPolicy for settings locked by the admin, and DFUWarning.DeviceIncorrectState for the availability-cache check. The event record and the tenant accessor message records move into their new namespaces.

Tests should drive the real service over its socket. The registration reply must come back in plain JSON with UseEncryption true and a non-empty public key when the client asks for encryption. Without encryption, the registration reply must have UseEncryption false. In the encrypted case, later replies, for example to GetSoftphonesList, must arrive wrapped, starting with {"d", and must decrypt with the client's key. Registering softphones and then listing them should return the registered entry. An unknown message type should be logged without dropping the connection. Shutting down through standard input should exit with code 0 and log the graceful exit and the configuration flavor. The invitation mapping and the Client source are worth a unit-level check if the handler can be reached that way.